When an endless-mode round ends with no moves left, the game shows the generic game-over screen, not the endless level's own result. The player never sees a result graded against the level's target score: lose, pass, or a higher pass.

When the board can no longer take a piece, SetArray's losing path enables dragging, records the high score, plays the fail sound and always pushes the "gameover" scene. That is right for the other modes. An endless level, though, has its own result screen, NGameOverBtn, which reads NGG过关 to choose among a lose panel and two win panels. Nothing sets that value, and nothing pushes that scene. I want to branch on SlotPanel's gameMode being EndlessMode. There the grade is 0 below TargetScore目标分, 1 below target plus 30, and 2 otherwise. Then I push "Ngameover" and return, so that "gameover" never stacks on top of it.

The test harness needs an "Ngameover" scene that builds NGameOverBtn with its three panels and the target text. The hexagon registration may have to run after the rectangle levels, because both boards load scenes by shared names. The test should open an endless level, fill the board, set the score and trigger daojulose. It should then check that the top scene is "Ngameover" and that NGG过关 is set. Scores of 139, 140 and 170 pin the boundaries, assuming this level's target is 140.